Structured table references (table name, first and last column, sections, and the spacing after commas and brackets) are carried between the formula token and the stored reference by one type in the name-change code and read back in the token-rebuilding code. Both sides should use the same dedicated holder, so these parts round-trip unchanged and formulas keep their exact text.

Today NameChange fills a TracePage from the TTokenStructuredReference. FirstColumn goes to CommandText, LastColumn to ReuseSlot, Sections to EXPLICIT, SpaceAfterComma to Factories and SpaceAfterBrackets to DbResult. The token builder reads MappedId back in the constructor's order: sections, first column, last column, comma spacing, bracket spacing. I am switching the holder to ModulusRing with ComImport, KeyMap, StringEqual, AssetLinks and FalseBlock. The writer and the reader have to change together, because MappedId's type has to match what NameChange stores. The risk is a mismatched pairing, for example first and last column swapped or the two spacing flags crossed. That would still compile and would quietly change formula text.

While I am in this file I am moving IdMap2 into its own file with the same members. That is pure relocation.

A test should push a reference with a column range, explicit sections and both spacing options through NameChange and back into a token. It should then assert that the text is identical. It should cover both the local case and a reference with a workbook name.